The PDV vertical scroll buttons do not work properly on every control they drive. On a lite ticket, Up and Down do nothing. On a data grid, Up stays unusable after Down has moved it. On a matrix grid, Down can stay disabled after going back to the top. Both buttons should scroll every supported control and be enabled whenever that direction can still move.

Today ctlVScrollPDV handles the up and down clicks by checking which type prvCtlControlado is. The ctlGridTiqueteLite branches in both handlers are empty, so a lite ticket never moves. The grid already has the two moves, but they are Private. moverHaciaArriba shifts tlpItems up when its bottom overflows pnlContenedor, which is what the Down button needs. moverHaciaAbajo resets Top to 0, which is what Up needs. The names look inverted, but I call them as they are and make both Friend rather than copying the logic into the scroll control. For UnoeeDataGridView, Down increments FirstDisplayedScrollingRowIndex but never enables btnUp, so Up probably stays disabled. The bound stays strict against RowCount - 1, so an empty grid reporting -1 still skips the setter.

For ctlGridMatriz, a failed ScrollUp disables btnUp but leaves btnDown as it was. A failed ScrollDown does not set btnUp at all. I enable btnDown in the first case. In the second I set btnUp from pubPnlItems.Top < 0, so Up tracks whether there is really something above. Tests should cover three things: down then up on a lite ticket (the table moves up by 20 and comes back to 0), two downs and one up on a data grid (index 2, then 1), and a matrix returning to Top 0 with Down enabled again.